The controller shortcut setup code has small text mistakes that mislead readers. There is a stray "s" in an "Adjust position" comment, and a comment says the shortcut data is saved as XML when the config writer probably no longer uses XML. Misspelled identifiers in related classes should be fixed too.

In PhotoFaceDataShortcutSetter, the comment above the line that zeroes the left ring's x position reads "sAdjust position". The same typo appears in PhotoMotionDataShortcutSetter, so I'll fix both. The comment before ControllerShortcutSettingData.config.Write() says the data is saved to XML. I believe the config is now serialized as JSON, so the comment should say JSON. I still need to check Write() to confirm the format before committing that wording. None of these comment edits change behaviour.

I'm also fixing misspellings in the neighbouring classes while I'm here. STR_LOG_WARNGING_MAID_NULL and the local winStrat are simple typos. STR_LABEL_CALIBRATION_COUNTDOWN_FIESTA_PLACE is an unclear name for what is really the decimal-place count passed to ToString("f" + …). These are private constants and locals, so renaming each declaration together with all its uses should be enough. A search for the old names is worth doing anyway. Nothing needs a test beyond confirming it compiles and the countdown still shows two decimals.